Dates and times in shift reports come out wrong on machines whose Windows regional settings use a non-Gregorian calendar or non-Latin digits, for example some Arabic locales. The shift list and the single-shift report format the opened and closed times with the "yyyy-MM-dd HH:mm" pattern, yet they still follow the current culture. The same thing happens on other screens across the app. These stamps should always show a Gregorian yyyy-MM-dd date with Western digits on every machine, so reports stay consistent and readable.

In the shift report service, the list report and the per-shift report call ToString("yyyy-MM-dd HH:mm") on OpenedAt and ClosedAt with no format provider, so the current thread culture applies. A custom pattern only fixes the field order. The calendar, and on some cultures the digits and separators, still come from the culture. On an Arabic locale whose default calendar is Hijri, the "year" printed is the Hijri year. That is the cause.

I could set the thread culture to invariant at startup. But the app localises labels through L.T and probably depends on the culture for other things, so changing it globally is too broad. The fix is to pass CultureInfo.InvariantCulture at each call site. In this file that covers the OpenedAt column, the ClosedAt column and both parts of the subtitle. An open shift still shows L.T("lbl.shiftStillOpen") in place of a close time, and that stays the same. The file probably needs a using System.Globalization if it lacks one. The other files use the fully qualified name.

The same pattern appears in many places: the shift form's status line and the other-open-shifts list, device last-seen dates, audit log timestamps, asset disposal dates, pharmacy expiry dates, document banners and lines, company lock-date audit text, and the generated company code "C" plus yyMMddHHmmss. That last one matters most, because a Hijri year or non-Latin digits would corrupt the code that the restored-copy note later takes apart. A test should run the shift report under a Hijri-calendar culture such as ar-SA and check that the printed stamp matches the Gregorian date, with ASCII digits.